Several test files each hand-roll their own way of pressing keys in controls. Some of these only pre-process the message and skip the control's own KeyDown, so Enter may not reach it the way it would for a real user. Tests should share one faithful way of simulating user input.

In this file, PickSearchBox focuses the search box's TextBox, sets its text, then builds a WM_KEYDOWN for Enter and calls PreProcessMessage. It ignores the result. If pre-processing doesn't handle the key, the control's WndProc never sees it, so KeyDown handlers silently miss the Enter. Another test file has its own private Enter/Key helpers that do fall through to WndProc. The grid helper class, GridInput, already has an Enter that does the same. So there are three slightly different copies of "press a key".

I'm renaming GridInput to UserInput, since it's no longer grid-only. I'm adding a general Key(control, key) with Enter built on it, and routing every caller through it. That includes PickSearchBox here and PickPrintItem's Choose call. The explicit Focus goes away because the helper focuses first. The search-form assertions after DoEvents should still pin down that Enter opens the form and the pick lands.